The Win module controllers carry using directives for namespaces such as ZalroTor.Module.Schedule and ZalroTor.Module.BusinessObjects.AccountsFinance that nothing in them references. Those stale imports clutter the headers and keep ties to namespaces the code no longer uses. They should go, with the build unchanged.

This controller imports ZalroTor.Module.Schedule at file level and ZalroTor.Module.BusinessObjects.AccountsFinance inside the ZalroTor.Module.Win.Controllers namespace block. As far as I can tell, neither is needed for any type the controller uses. The same stale imports turn up across many Win controllers: Schedule, AccountsFinance, UserReport, Registry, StudentMgnt and others. So I'm cleaning them all up in one sweep rather than file by file. These namespaces may not exist in the current module at all, or may no longer be referenced. Either way, removing the directives leaves the project buildable and the headers honest.

I only drop those two lines. I leave alone the duplicated imports such as DevExpress.Xpo, which appears both outside and inside the namespace. Dropping them would be a separate tidy-up and isn't needed here. The risk is a name that does resolve through one of the removed namespaces. To check, the whole solution should compile cleanly with no new unresolved-type errors, and the controller should behave exactly as before.